This menu (its Show and its forfeit prompt on quit) no longer builds against the current menu-system and popup APIs. The base Open call and the popup-argument construction use parameters that no longer match. It should compile again and behave as before.

Right now Show calls Open(args, closePrevious: false). OnQuitPressed builds the forfeit prompt with PopupArgs using the named arguments titleText and messageText. The other menus are being updated at the same time: their Open calls drop closePrevious or bAdditive, and PopupArgs now takes the header and body as h and b. So the base Open has probably lost that parameter, and the PopupArgs constructor has renamed its parameters. Named-argument calls break on any rename. I'll match the new names instead of switching to positional arguments, so the title and body roles stay readable and consistent with the sibling menus.

The risk is behavioural. This call explicitly passed closePrevious: false. I still need to check that Open's default for stacking keeps the previous menu alive. If it doesn't, the pause overlay would tear down whatever is under it.

The Show parameter a is still unused, and I'm leaving it alone. A test should check two things. First, that opening this menu leaves the previous menu in place. Second, that Quit shows a Prompt with the forfeit header and body, and that only yes forfeits the game.